The health HUD chooses its tooltip by comparing the reading's source against a hand-typed "local_packets" string, while the vitals policy tags local readings with its own source value. If that tag is ever renamed, the tooltip quietly shows the wrong origin. Both sides should share a single definition.

Right now the HealthHudWindow update path sets HudSurface.ToolTip to "Live data from the game" when reading.Source equals the literal "local_packets". Otherwise it falls back to the Dalrivik Arena server text. HealthHudVitalsPolicy already builds local readings with its LocalSource value. So the window and the policy each define the tag separately, and nothing forces them to match. The better fix is to compare against HealthHudVitalsPolicy.LocalSource directly. Moving the literal into the window, or into some new shared spot, would leave the policy as the owner of the tag anyway, which gains nothing. The window already sits in the same assembly as that internal class, so it can reach the value without any other change.

I'm also cleaning up a few unclear names nearby. In the policy, local_ becomes percents. In BossBarWindow, Title becomes TitleText. I'll check the callers of those renames. A test should feed the window a reading built by the policy from local percents and assert the tooltip reads as live game data. It should also confirm that a reading from the server side shows the server text.